EulerAngles returns a hash that does not depend on its component values. Two instances that compare equal can therefore hash differently, which breaks dictionaries and hash sets keyed by angles. The hash should agree with equality, including treating negative zero and positive zero alike.

Right now GetHashCode on EulerAngles just returns base.GetHashCode(), so the hash has nothing to do with the angle values. The new comment I'm writing assumes that Equals compares the x, y and z components of _val. I still need to check that in Equals. If it does, two equal angles held in separate objects will usually get different hashes, and lookups in hash-based collections will fail. The fix is to hash exactly the three components that Equals compares. I combine them with the usual multiply-by-31 scheme inside an unchecked block so that overflow wraps instead of throwing.

One edge case is signed zero. -0.0 and +0.0 compare equal, but double.GetHashCode probably hashes them differently because it works from the bit pattern. Adding 0.0 to each component turns -0.0 into +0.0 before hashing. NaN needs a look too, depending on how Equals treats it. Tests should check that equal angles give equal hashes, including ones built from -0.0 and +0.0, and that a dictionary lookup with an equal but separate instance succeeds.